The script commands that accept a component spec in the form `Type` or `Type[Shown]` each parse that bracket suffix on their own. The `call` command splits it out inline, and the `until` command does it again in a separate presence check. Because the same parsing lives in two places, the two can drift apart, and any fix to the syntax has to be made twice. I want a single place that turns a `Type[Shown]` spec into an active component lookup. `call` and `until` should behave exactly as they do today. The long header comment should also be wrapped to a sane width.

Today `FindActive(string typeName, string shown = null)` expects a type name and an optional shown value that are already separated. Two callers build those inputs from a raw spec. In the `call` handler, the target is split at its last dot. The part before the dot is checked with `EndsWith("]")`; if it matches, `shown` is taken as the text after `[` with the `]` trimmed, and the type name is cut down to the text before `[`. The `until` loop calls `Present(wanted)`, which does the same parsing and then tests the result for null. The logic is the same in both places; it has simply been written twice.

The simplest option is to keep `Present` and have `call` use it too, but `call` needs the component itself, not a yes/no answer. So I am adding a private `FindActive(string wanted)` overload that parses the spec and returns the component. `until` then loops while `FindActive(wanted) == null`, and `call` passes its type part straight to the new overload. `Present` goes away. Overloading on a single string argument could clash with the public two-argument method, whose second parameter has a default. C# overload resolution prefers the candidate that does not need a default filled in, so a one-argument call binds to the new private overload. That is what I want inside this class, but I should check any outside callers that pass one argument to `FindActive`. They cannot see the private overload, so they probably still bind to the public one.

The edge cases stay as they are now. A spec with no `[` passes through untouched. A spec that ends in `]` but has no `[` would make `IndexOf('[')` return -1, so `Substring(0)` then `Substring(0, -1)` throws; that behaviour is the same as today. In `until`, the code that finds the split point between spec and command already handles brackets, and I am not changing it.

A test should check that `call Type[Shown].Method` still resolves the right component, and that `until Type[Shown] cmd` stops once a matching active component appears and fails after 100 attempts when none ever does. It should also cover a plain `Type` without brackets. The header comment is only reflowed; its meaning does not change.